COM wrapper code is cluttered with casts that do nothing: interface casts just to reach QueryInterface, AddRef or ClassID, and numeric casts on STGM constants and on HRESULT/uint results. These make the forwarding code harder to read and review. Calls and comparisons should be written directly, with behaviour unchanged.

In this wrapper, IComObject.QueryInterface and IComObject<IStream>.AddRef forward to Stream by first casting it to the interface. The access-mode check masks grfMode with 3u and compares it against STGM.STGM_WRITE and STGM.STGM_READ, each cast to uint. Those casts were probably there because the members used to be reachable only through the interface and the constants had another type. If Stream's type now exposes QueryInterface and AddRef, and the STGM constants are already uint, the casts are noise. I drop them here and at the matching call sites elsewhere instead of adding helper methods, since the plain call already says what is meant.

The risk is overload resolution. I need to confirm that each direct call binds to the same member as before. It must not bind to an extension or a generic overload, and it must not bind back to the wrapper's own explicit implementation, which would recurse. If the constants were not uint, the compiler would not necessarily reject the comparison, so that part does not check itself. Tests should pin down the (rd, wr) result for read-only, write-only and read-write modes. They should also confirm that QueryInterface and AddRef through the wrapper still return the inner stream's HRESULT and reference.